A few spots in the receipt and invoice code carry small naming and clutter problems that make them harder to read than they need to be. Some temporaries exist only to be used once on the next line, and in two places the serialized service reply is held in a variable named as if it were an error message, even though it is the normal reply and is later stored on the invoice record. I want these spots tidied so the names say what the values are, with no change at all to what gets printed, queried or saved.

Right now the block that raises HisTotal builds the SQL text into sqlStr and passes it to SQL_quiry1 on the next line. The order type and payment type sections each put a null-coalesced value into a local (od, paym) whose only use is as the switch subject. In the two response handlers, the deserialized FacturaExistRespone or FormatoRetornoRespone is serialized with indentation into tmpMsgErr, printed in orange, and in the second handler also assigned to e_Invoice.responserTbaiJson before the insert. Nothing here is broken. The problem is readability: single-use locals add noise, and tmpMsgErr misleads, because by that point the null case has already returned. What the variable holds is the successful reply JSON.

My plan is to inline the three single-use locals and rename tmpMsgErr to replyJson in both handlers. I keep replyJson as a variable instead of inlining it, because in the second handler it is used twice, once for the console output and once for responserTbaiJson. Using the same name in both handlers keeps them parallel. Inlining the switch subjects keeps the ?? defaults in the switch header itself, right next to the comment that says a missing ship type counts as takeaway. I leave the existing comments as they are, since they still describe the behavior.

The edge cases come down to keeping semantics identical. The defaults "takeaway" and "cash" have to stay exactly as they are. The SQL string, including its odd double spaces and the interpolated somethins.OrderID, has to stay character for character the same. Evaluation order does not change, since each inlined expression was evaluated exactly once just before its use. The rename has to cover every use within each scope, and in the second handler that includes the responserTbaiJson assignment, which is easy to miss. The other locals in those methods still need a look for name clashes with replyJson, though a clash would probably just fail to compile.

Tests should pin down that a null ShipType still maps to 外卖 and a null PaymentType still maps to 现金. They should also confirm that the stored responserTbaiJson still equals the indented serialization of the reply, and that the HisTotal update issues the same statement. Existing receipt and invoice tests, if there are any, should pass unchanged.